In the message video setup, the local holding the instantiated video player object is named `vsmo`, and nothing about it says what it holds. The same unclear naming shows up elsewhere in the UI code. The local should get a descriptive name so the block reads clearly and is easier to maintain. Behaviour must not change at all.

When a video URL resolves, the code instantiates `myRawImgVideoPlayerObj` under the current transform and resets its local position. It then reads the `MyRawImgVideoPlayer` component and calls `Init` with `VideoSource.Url`. In the 4:3 scene it zeroes the z of the object's local scale; otherwise it fits `videoPlayer.videoImg` to the canvas rect through `Check169Scale`. The local is called `vsmo`, which does not say what it holds. It sits right next to the field `videoPlayer`, so a reader has to work out which of the two is the GameObject and which is the component. I'll rename it `videoPlayerObj`, which matches the prefab field it comes from and separates it clearly from the component.

This is a pure rename of a method-local variable, so no other code can refer to it. I need to change every use: the position reset, the `GetComponent` call, and both sides of the localScale expression in the 4:3 branch. Missing one would fail to compile rather than silently change behaviour. The same cleanup touches other files, such as a loop index and a sign-type accessor. Those sign-type call sites change together, so probably the accessor itself is renamed somewhere else and needs a check. No new test applies here. Building the project and playing one message video in a 4:3 scene and one in a non-4:3 scene is enough.